Two cell lookup methods in CellManager track the best distance found so far in a local called `temp`. That name says nothing about what the value holds, so the nearest-cell loops are harder to read and review than they need to be. The variable should be named for what it tracks, and the lookup results should not change.

Both methods share the same pattern. One finds the nearest cell to a world position by `Vector2.Distance`, and the other finds the nearest cell within a row by absolute x difference. Each starts a local at 1000000 and loops over `cellList`. When a cell's distance is strictly less than the local, it stores that distance in the local and the cell in `retCell`. The local is the running minimum, but it is called `temp`. I'll rename it to `minDistance` in both methods so the two read alike. I'm leaving everything else as it is: the starting value, the strict less-than comparison, the repeated distance calls, and the row filter on `point.y == _lineNum`.

Because this is only a rename, there are no edge cases to handle. An empty list, or a row with no cells, still returns null. Ties still go to the first cell found, because the comparison stays strict. A test should pin down the current results: the nearest cell for a few positions, including ones outside the lawn; the null result on an empty list or an empty row; and which cell wins a tie.